When metadata is exported to CSV with a quote character set, any field value that contains that quote character is written out as is. This breaks the row, and spreadsheet or CSV readers misparse it. Quote characters inside values need to be escaped in the standard way, so that the file reads back to the original values.

Today, when `Options.CSVQuotes` is non-empty, each entry in `qcols` is wrapped by putting the quote string before and after it, and nothing else is done. A value such as `2"` therefore comes out as `"2""`. That closes the field early and leaves a stray quote, which is a malformed field. The fix follows the usual CSV rule: before wrapping, every occurrence of the quote string inside the value is doubled. So `2"` becomes `"2"""`. I will not strip the quotes or switch to backslash escapes, because doubling is what standard readers expect and it keeps the value intact.

The same wrapping appears in two places, probably the header columns and the data rows, and both need the same change. When `CSVQuotes` is empty, the output stays as it is now. Values containing the separator or newlines are a separate concern, and I am leaving them out of this change.

The existing export test should store a value containing a double quote and assert that the CSV line holds the doubled, wrapped form.